The group-member selection method in the rule management client builds a list of preselected entities for each member type (squads, courses, teachers, classrooms, special lessons) before opening a picker. Every branch names that list `vsA` and copies each old value into a redundant `IViewEntity ve` local first. That makes the code harder to read than it needs to be, and it hides what the list is for. I want the branches cleaned up so the intent reads clearly. The behaviour must stay exactly the same: what gets preselected, the picker calls, and null-on-cancel.

Right now, for each supported `group.MemberTypeName`, the method makes a typed list called `vsA`. It loops over `oldValues` and assigns each element to an `IViewEntity ve` before reading `ve.SourceEntity`. For `EnVCSquad`, `EnVCCourse`, `EnVCTeacher` and `EnVCClassroom` it adds a fresh entity that carries only the `AutoId`. For the lesson branch it wraps the existing source entity in a `ViewLesson` built with `pdr`. The list then goes into the matching `BaseDataSelectCommon` picker, or into `fm.Values` on `SpecialLsnMultiSltFm`. A null picker result returns null, so callers can tell a cancel apart from an empty selection.

Nothing is broken. The problem is readability. `vsA` says nothing about the list's role, and a reader has to work out that it is the picker's initial selection. The `ve` local adds nothing, because `v` is already used only through `SourceEntity`, an `IViewEntity` member. The copy only matters if `oldValues` has a different static element type. Since every branch reads `ve.SourceEntity`, and that same member is available on `v`, I take the element type to be `IViewEntity` or something that exposes `SourceEntity` directly. I should confirm the declared type of `oldValues` in the method signature before I drop the local. If `SourceEntity` were an explicit interface implementation on a concrete type, calling it through `v` would not compile. The compiler will catch that, but it's worth checking up front.

I'll rename the list to `preselected` in all five branches and read `v.SourceEntity` directly. I considered folding the four id-only branches into one generic helper, since they differ only in the entity type and the picker call. I'm not doing that now. The pickers take different argument shapes: `SelectCourses` has an extra `false`, and `SelectTeaches` takes a `null` ahead of the list. The lesson branch also builds `ViewLesson` objects rather than id-only copies. A helper would add indirection to a change that is meant to be purely cosmetic. Keeping each branch's structure unchanged keeps the review trivial. I'll leave the existing comments alone: the one about copying only `AutoId`, the one about null meaning cancel, and the one about dialog disposal all still describe the code accurately.

Edge cases stay as they are. A null `oldValues` still skips the loop and passes an empty list. In the lesson branch, `v.SourceEntity as EnVCLesson` can still produce null for a non-lesson entity, exactly as before. I'm not touching that here, because this change should not alter behaviour. I also need to make sure the lesson branch reads `fm.Values` back after the dialog closes. The returned values come from the dialog, not from the local list, so the rename should not matter there, but I'll check that nothing later in the method refers to `vsA`.

Nothing outside the method should need to change. Both `vsA` and `ve` are locals, and the picker signatures are untouched. A quick search of the file for any leftover `vsA` reference after the rename is enough.

For tests, the key behaviour to pin down is that each branch passes the same `AutoId`s to its picker as before. For squads, courses, teachers and classrooms, the preselected entities should carry the `AutoId` of each old value's source entity and nothing else. The lesson branch should hand `ViewLesson` wrappers of the original lessons to `fm.Values`. A cancelled picker, or a dialog result other than OK, should return null, and a null `oldValues` should lead to an empty preselection. If the static picker calls are hard to stub, a compile plus a manual pass through each member type is probably sufficient for a rename this mechanical.